The Hub admin console can only control the background team service through the Windows service manager. When it runs on Linux or macOS under Mono, it cannot start, stop or show the state of the service. That leaves non-Windows installs with no service control from the admin tool, so it needs to work there too.

Today the tree node keeps a concrete WindowsService in m_ServiceController and builds it with the name "garvatecteamservice" inside a try/catch. Off Windows there is no service control manager, so that controller is no use. A Mono-hosted service needs a different mechanism: mono-service keeps a lock file holding the daemon's pid, and the service is stopped by signalling the process. My plan is to type the field as an IServiceControl abstraction, and pick the implementation at construction time. When Environment.OSVersion.Platform is Win32NT I use WindowsService, and otherwise a MonoService that reads the lock file. I check the platform once in the constructor rather than sprinkling platform branches through every start/stop call site, which keeps the node code uniform.

The cast on the WindowsService branch is needed so the conditional expression has one common type. The existing catch still covers a failure while building either controller. Every use of m_ServiceController in this node probably needs a look: it may rely on members that only WindowsService has, and those would need to be on the interface. WindowsService also has to implement the interface. A test should pin down that MonoService reports Stopped when there is no live pid in the lock file and Running when there is one.